The video frame buffer event args carry more than callers should rely on. Besides buffer, length, size, pixel format and the UpdateData flag, they expose a per-frame timestamp and a derived Stride. The Stride can be wrong for padded buffers. The event args should offer only the members that match the expected public surface.

Right now VideoFrameBufferEventArgs2 takes a timestamp in its constructor and stores it in Timestamp. Stride is computed as BufferLen / Math.Max(1, Height). That division only gives the real row pitch when the buffer holds exactly Height rows with nothing extra. The converted path allocates its own buffer, and any padding or trailer there makes the figure misleading. Timestamp is only passed through from RaiseFrame and is not part of what subscribers are meant to use. I will drop both members and the constructor parameter rather than try to fix Stride's formula. Callers that need a pitch can work it out themselves, and the class that raises the frames already has a width/bitCount alignment helper for that.

RaiseFrame and its two callers for the 24- and 32-bit events have to stop passing time. DetectMotion still takes time, so that call stays as it is. Any other code that reads Stride or Timestamp still needs a look. A test should build the args with the five-argument constructor and check that UpdateData still round-trips on the conversion path.